Setting up the certificate bypass still relies on the obsolete certificate-policy API of ServicePointManager, which the compiler flags and newer code paths do not go through. The sync client now posts XML over plain HttpWebRequest, so CertPolicy.Apply must keep working for those calls on the current API.

Right now CertPolicy implements ICertificatePolicy and Apply assigns an instance to ServicePointManager.CertificatePolicy. That interface and property are obsolete, and the modern hook is ServerCertificateValidationCallback. I want to keep CheckValidationResult, which accepts any certificate according to its doc comment, and Apply as the single entry point, so callers need no change. So I drop the interface, create one CertPolicy in Apply, and install a lambda that forwards to CheckValidationResult.

The callback's arguments do not line up with the old method. There is no ServicePoint, so I pass null. The sender becomes the WebRequest through an "as" cast, which yields null rather than throwing when the sender is something else. SslPolicyErrors is cast to int, which means something different from the old problem code. I should check that CheckValidationResult reads neither value. A test should call Apply, then invoke the callback with a non-request sender and with nonzero errors, and check that it returns true without throwing.